Enemy classes and item kinds exist only as loose Integer constants such as CLASS_ZAKO and ITEM_POW. Nothing groups them or gives them readable names. Code that handles an enemy's class or a dropped item should be able to name the value clearly, while existing code that uses the plain numbers keeps working unchanged.

Right now the module declares CLASS_ZAKO, CLASS_MIDZAKO, CLASS_MIDBOSS and CLASS_MAINBOSS, and ITEM_SCORES through ITEM_HP, as separate Public Const Integer values. Any parameter that takes one is just an Integer, so nothing ties it to its set. The constant names are also terse: ITEM_POW is actually the small bullet and ITEM_BOMB the big bullet. I want a named grouping for each set that spells out what the values mean: Zako, BigZako, Midboss, Mainboss for enemies, and Juel, BigJuel, SmallBullet, BigBullet, LifePot for items.

I'll set each enum member equal to its existing constant rather than repeat the numbers. That keeps the item values in the order the doc comment ties to the hItem load order in ImageLoad. It also means the constants stay the single source of truth. I'm leaving the constants in place because other code probably still compares against them. Callers can move to the enums later. A test should check that every enum member converts to the same Integer as its matching constant.